In the AJAX lookup field, clearing the text box empties the suggestion list, but the value picked earlier stays selected behind the scenes. Saving the item then keeps a lookup the user meant to remove. Clearing the box should also clear the chosen value. Separately, if the check that the lookup list can be reached fails, the field's error and value controls may not be set up, so the failure is not shown properly.

Inside the try block, the control first opens the web and checks that the lookup list can be reached. Only after that does it look up ErrorLabel, LookupHiddenValue and LookupValue in TemplateContainer. If OpenWeb or the list access throws, those lookups never run. Whatever handles the failure, probably a catch that writes to ErrorLabel, or later rendering, then works with null controls. The lookups only depend on the base call having loaded the template, not on the web. So I will move them to the start of the try block, before the using. That way they are set on every path that reaches the try, including when AccessListOk ends up false. I should still check what the catch does with them.

For clearing, the client script's `this.value == ''` branch removes the table's tBody and adds an empty one. It leaves the hidden field holding the selected id untouched, so the old value is still posted. I will extend that branch to also blank the field returned by GetTargetFieldValue_ suffixed with UniqueID. That keeps clearing on the client with no server call. I need to confirm that function is emitted elsewhere with that exact UniqueID suffix, or the script fails at runtime. A test should pick a value, clear the box, save, and expect an empty lookup. It should also make the list unreachable and expect the error message to render rather than a null failure.